The LeoChart drawing code is hard to follow because several parameters have misleading or meaningless names. RenderHouses calls its first argument AyanamsaValue, but it is really a scale bound that gets divided by BaseHeight. Its second argument, PrintStyle, actually receives a population name. RenderObjects takes parameters named e and Oc that are really a design name and a chart name. The goal is for these signatures to say what they carry, so later maintenance is less error-prone, with no change to drawing behaviour.

Today RenderHouses divides its first parameter, AyanamsaValue, by BaseHeight and compares it with ScaleWidth. MinScale becomes the smaller of the two. That is a scale limit, not an ayanamsa value. The caller in DrawChartObjects passes its textHeight value here, and it passes the first design row's PopulationName into the slot named PrintStyle. RenderObjects hands its arguments e and Oc straight to LoadChalitFallbackDesign as (Oc, e, ...). The caller passes the row's ObjectName as the first argument and the style as the second. So e behaves like the design name and Oc like the chart name. This mirrors RenderChart, which passes chartName before designName to its own loader.

I'm renaming these to maxScale, populationName, designName and chartName. That lines them up with the names used in RenderChart, DrawChart and DrawChartObjects. I'm not reordering parameters or adding a wrapper, because a pure rename keeps every call site valid. The existing comment that describes the second scale has to use the new name. I need to keep the argument order into LoadChalitFallbackDesign exactly as it is, chart name first and then design name. Swapping it by accident would quietly load the wrong rows. Nothing should change at runtime. A test should confirm that the chart renders the same before and after, in particular that MinScale still comes from the same comparison and that the same fallback design rows are loaded.